The per-frame input update methods on Keyboard, Mouse, DMouse and WinMouse are misspelled as "Reflesh", and WinMouse also has "DoReflesh". Every caller, including the game loop and the tests, has to use that misspelling. Rename them to the correct spelling, "Refresh", so the public API reads properly and is easy to find by search.

Right now DMouse.Reflesh runs once per frame. At the top it copies mouseStateCurrent into mouseStateBefore. Further down it writes mouseStateCurrent on every frame, using (poll && inscreen) to decide. The comments in DMouse name Reflesh in two places: in the constructor, where the Foreground cooperative level makes Acquire fail without focus, and inside the loop that fills Current. The name is just a typo. Keyboard, the Mouse dispatcher and WinMouse all use the same misspelling, so I want to rename all of them together and leave the behaviour untouched.

I'm doing a plain rename rather than keeping an obsolete Reflesh alias. The callers that probably exist are the caltevia update loop and the input tests, and both are easy to update, so an alias would only keep the typo alive. Along with the method names I'll fix the XML docs and comments that mention Reflesh or DoReflesh, because stale comments would mislead readers. Once the rename is done, the existing keyboard and mouse tests should call Refresh and still pass without changes. That shows the Current, Pressed and Location semantics are the same. I'll also search the rest of the project for any remaining "Reflesh" references.